Tapping a row in the Watched page or the My Listings page does nothing. Users expect a tap to open that listing's details, as it does elsewhere in the app. The details screen should show the row's title and image right away while the full details load.

Both fragments build a ListingSection adapter and subscribe only to ItemSelect, which drives the checkbox selection. No ItemClick handler is wired, so a plain tap on a row goes nowhere. My plan is for each fragment to handle ItemClick. The handler looks up the row with TryGetItem, which skips a stale position. It then starts ItemDetailsActivity through NewIntent with the item's PKID, its Title and its Image, so the details screen can show the known title and image before GetItemDetail returns. I use StartActivityForResult with REQ_ITEMDETAILS, not a plain StartActivity, so that changes made in details can probably flow back on return. That still needs a look in OnActivityResult.

In this test file I add one test per page. Each tapped row has to land on ItemDetailsActivity with the right name already in the name TextView ("Car" at index 1 for Watched, "Bike" at index 0 for My Listings). The test fixture's detail call throws, and the assertion that the last exception mentions MarketplaceClient.GetItemDetail confirms that the name comes from the intent and not from the load.